The policy base class `FenveNo` has an unclear name, and that name also shows up in a private helper in the logging setup, `ApplyFenveNoConventions`. It should be given a descriptive name, `Rule`, across the codebase, so that readers can tell what these types and helpers actually do.

In the logging configuration, each convention in `LoggingConventions` creates a rule from the variable lookup. That rule then goes through a private static helper, `ApplyFenveNoConventions`, before it is added to `loggingConfiguration.LoggingRules`. The helper starts by setting the rule's `DefaultFilterResult` to `FilterResult.Log`. The helper's name comes from the policy base class `FenveNo`, whose meaning is unclear. Since `LoggingRule` in the policy namespace now derives from `Rule`, keeping the old name here would leave a stale reference. I rename the helper to `ApplyRuleConventions` and update its single call site in the loop. I rename rather than inline it because the helper groups the convention defaults in one place.

Its parameter is typed as `LoggingRule`. Which `LoggingRule` this means, the policy class or a logging library type, depends on the imports, and I still need to check that. Either way, the behaviour stays the same, because this is a pure rename. Other references to `FenveNo` across the project probably need the same change. A build plus existing tests confirming rules still default to `FilterResult.Log` is enough.